Components that take a node either by index or by coordinates should behave alike. Point loads already do; supports need the same input, built on the shared conversion helper. Every Grasshopper component must still build and interpret inputs exactly as before.

The point load component reads a generic value and tries GHUtils.convert twice: first as an integer index, then as a Point3. Whichever succeeds first picks the PointLoad constructor, so a value that converts to an integer is always treated as a node index. Both calls use out parameters. The shared helper is moving to ref parameters, so this call site, the strain load's scalar-or-vector path and the new support component all pass ref. That works because index and point are already initialised to 0 and a new Point3. The integer-first order and the comment describing it stay as they are.

The geometry converter is referred to by the short name ToSynoRo in many components. That name probably becomes ambiguous once more namespaces are imported. Rather than qualify every call, I add a using alias pointing at Quadaria.GHopper.Geometry.ToSynoRo in each affected file.

Tests should check three cases for the point load: an integer input gives an index-based load, a point gives a coordinate-based load, and anything else reaches the error branch. I still need to confirm that a failed integer conversion leaves index unchanged and does not break the point attempt.